The generated C# wrappers in the Obvoto.RENVIREL namespace do not agree on which class holds the native entry points. Some, such as the device change handler and media format wrappers, call through `NativeMethods` and `NativeMethods.PendingException`. Others, such as the smart folder constants and `KVObserver`, call through a class named `u` and check `u.aa.ta`. Because of this mismatch the wrappers cannot all build against one interop layer. Every wrapper, including `EGAVManagerDeviceChangeHandler`, should route its calls and its pending-exception checks through the same single interop class. Public behaviour must stay the same.

Today `EGAVManagerDeviceChangeHandler` reaches native code through `NativeMethods`. That covers the constructor, the delete in the dispose path, `Init`, `DeInit`, `IsInitialized`, both overloads of `AttachObserver` and `DetachObserver`, `NotifyChanges`, `EnumDevices`, `IsBonjourInstalled` and `WaitForReappearanceAsync`. The last one reads `NativeMethods.PendingException.Pending` right after the call and throws whatever `Retrieve()` returns. Other wrappers that go with it use a different vocabulary. `EGAVSmartFolderConstants` and `KVObserver` call a class named `u` and test `u.aa.ta` before `u.aa.Retrieve()`. I can't tell from the names alone what `u`, `aa` or `ta` were meant to be. What matters is that two names for the same role can't both resolve to one interop class.

I want every wrapper to point at one class, `TorraRiaPINVOKE`, and at its nested `SWIGPendingException` with `Pending` and `Retrieve()`. That is the shape SWIG normally gives the PINVOKE class of a module. I am choosing it over keeping `NativeMethods` because the rest of the group moves to that name too. The media format, smart folder and `KVObserver` wrappers all switch in the same way. Leaving this file on `NativeMethods` would keep the split alive. Renaming only the class reference keeps every method signature, overload and `getCPtr` argument as it is. Callers of `Init`, `EnumDevices` and the others see no change.

The rename has to be thorough inside this file. Missing one site leaves a compile error, and the dispose path is easy to overlook. The delete sits under `if (swigCMemOwn)`, just after the flag is cleared, and it must still pair with `new_EGAVManagerDeviceChangeHandler` from the same class. Otherwise ownership is freed through a different entry point than the one that allocated it. `Init` and `EnumDevices` still wrap their results with the ownership flag set to `true`, so those wrappers still free what they receive.

The pending-exception check in `WaitForReappearanceAsync` is the subtle part. Native errors are parked as pending rather than thrown, so the check has to follow the call directly. The check must also read from the same class whose entry points raised the error. If the call went through `TorraRiaPINVOKE` but the check still read `NativeMethods.PendingException`, an error could silently stay pending. It might then surface on some unrelated later call, or never. So the call and the check move together, and the comment explaining that ordering stays.

Other files need the same treatment. They are probably every wrapper in the module that still mentions `NativeMethods` or `u`. The PINVOKE class itself must actually declare each entry point used here under the exact names, including the `__SWIG_0` and `__SWIG_1` overload suffixes, and must expose `SWIGPendingException`. I still need to check that. I also need to check that no stray definition of `NativeMethods` or `u` remains to confuse name resolution.

The first thing a test should pin down is that the assembly builds, with no wrapper left referring to the old names. Beyond that, constructing and disposing an `EGAVManagerDeviceChangeHandler` should call the native delete exactly once, even if Dispose runs twice. `Init`, `IsInitialized` and `EnumDevices` should return the same values as before. If native code fails inside `WaitForReappearanceAsync`, the exception should be thrown from that call, not from whichever native call comes next.